The interop proxy for the lambda closure class `__c__DisplayClass49_0` inside `Monster90406NormalActionGroup` still exposes a `__4__this` accessor for the captured outer instance. The closure in the loaded game assembly probably no longer carries that field. The proxy should expose only fields that the native class really has, so no code reads or writes memory through a field lookup that does not resolve.

Today `__4__this` reads a pointer at the object base plus the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr___4__this`, and wraps it through `Il2CppObjectPool`. The setter stores through `il2cpp_gc_wbarrier_set_field`. If the native closure has no such field, the field info behind that pointer is probably empty. Then the offset is meaningless, and the getter could return a wrapper around garbage while the setter could scribble over a neighbouring field such as `tarpos`. This is part of a wider sync of these bindings with the native classes. In `AudioManager`, the same kind of accessor, `AmbientSoundReleaseAction`, goes away, and proxies for `RoomController`, `OpenAreaInfo` and `PlayerController` are being added.

I remove the property entirely rather than guarding it with a null field check. A property that silently returns null would hide callers that still depend on the missing field, while removing it turns any such caller into a compile error. I still need to check where `NativeFieldInfoPtr___4__this` is declared and resolved in the static setup and drop it as well, then search for any remaining uses of `__4__this`. The `tarpos` accessor stays as it is. A test should confirm that the closure's remaining fields resolve to non-zero field info and that `tarpos` round-trips correctly.